The radial gradient fill routines each test a different style type to decide between clamping and repeating the ramp: one uses LinearGradientIndexingStyle.NoReflection, another GradientStyle.None, another RadialGradientStyles.Full. Callers should be able to pick the clamped behaviour the same way everywhere, with GradientStyle.Pad meaning "beyond the rim, keep the last colour."

Separately, a radial gradient whose focal point sits exactly on the rim renders garbage instead of a sensible gradient. The existing stabilising nudge is meant for this case but never kicks in. Both circular and elliptical fills should handle a rim focus.

This file computes `den = r / (r * r - (dsx * dsx + dsy * dsy))`, with d the offset from centre to focus. The comment calls the zero case degenerate, and the guard is `den == 0`. That is the wrong condition. The quotient is zero only when r is zero. The case that actually breaks the equation is a focus on the rim, where |d|² equals r² and the denominator vanishes, so den comes out as infinity. As written, the nudge that moves each non-zero component of d toward the centre by GradientAdjustment never fires for a rim focus. The infinite factor then flows into the per-pixel index math. I'll test `double.IsInfinity(den)` instead.

I'm keeping the nudge itself as it is. It moves each non-zero component toward the centre, a zero component stays zero, and den is recomputed. On the rim with r > 0, at least one component is non-zero, so the nudge always moves the focus inside. Choosing IsInfinity over an epsilon comparison keeps the fix narrow. It catches exactly the division-by-zero case and leaves near-rim foci alone. A zero radius would give zero, or NaN when the focus is also at the centre, rather than infinity, and is not covered by this guard. I'm not widening it here, but that case probably deserves a look. The elliptical path computes the same quotient from fx2 and fy2 in circle space and carries the same `den == 0` test, so it gets the same change.

The second problem is the style check. Every branch, circular and elliptical, with and without a blended ramp, compares `radial.Style` against `LinearGradientIndexingStyle.NoReflection`. That is a linear-gradient type, borrowed through the Paints namespace. The sibling rasterizers compare against `GradientStyle.None` and `RadialGradientStyles.Full` for the same clamped behaviour. I'm moving all of them to `GradientStyle.Pad`. Any other style keeps wrapping into the 512-entry ramp with `& 0x1FF`, so -1 maps to 511. Pad keeps clamping, with indices below 0 going to entry 0 and those above 254 going to entry 255. Only the meaning of the name changes, not the indexing. The `using Teltania.Drawing.Paints` line goes away, since GradientStyle is probably reachable from the enclosing namespace. I still need to confirm that nothing else in the file relies on that import.

The comments that mention NoReflection, None or Full should say Pad, so the prose matches the code. That includes the ones describing the clamped variant and the ones saying "any style other than …". The degenerate-case comment should now describe the rim focus.

Tests should cover every fill routine: NonZero and EvenOdd, each with and without gamma tables, across the blended and unblended ramps. Pad should give the last ramp colour beyond the radius. A non-Pad style should wrap, so a pixel past the rim shows an early ramp colour again. A focus placed exactly on the rim, for both a circle and an ellipse, should produce ordinary in-range colours rather than the output of an infinite den.